When the leave details window opens, the grid's columns keep their default widths, so longer values such as leave type or status names get cut off and users have to drag column borders to read them. The columns should fit their contents on load.

Right now frmLeaveDetails fills grdLeaveDetails from the RequestLeave query, which joins sysChild twice to get the status and type text. It then hides the rlID column and selects the row whose rlID matches wl_RlID. Nothing sizes the columns, so the grid uses its default widths and text-heavy columns are truncated. I'll call grdLeaveDetails.AutoResizeColumns() once, just after hiding rlID and before the selection loop. That is a single pass over the loaded data. I'm not setting AutoSizeColumnsMode, which would keep re-measuring on later changes and cost more on large grids for no benefit here.

I'm making the same one-line call in the leave summary, summary and sub-timesheet summary grids, right after each one is bound (after lvID is hidden in the leave summary), so they behave alike. An empty result still works: the columns just size to their headers. A check should load an employee with long leave type names and confirm nothing is truncated, that rlID stays hidden, and that the row matching wl_RlID is still selected.